The upgrade screen misreports what the player can do. Skills in the first group count as ready to upgrade even when the player lacks the currency, and the currency check never runs for the other groups in practice. Also, a fence, lightning or buff line at level 6 does not light its requirement frames. Readiness should honour currency for every group, and max-level lines should show their frames.

In the readiness check, a skill in group 1 returns true at once. Group 2 runs a switch on kCurrentSkillType over the level requirements and then returns false. The IsCurrencyEnough call on SkillStore comes after both of those. So group 1 skips it entirely, and any other group ends in false whether or not the call passes. I will move the currency check to the top, right after the existing early exit, so no group can be ready without enough currency. The level checks stay as they are after it, and the old comment order ("先检查/再检查") flips to match. I would rather reorder than add the same currency check inside each branch, because one early guard covers group 1, the group 2 switch and any later group alike. A test should confirm that a group 1 skill with too little currency is not ready, and that a group 2 skill with enough currency and a met level still returns what the switch decides.

In the refresh loop, m_BgShinningFrame lights only when nFenceLevel, nLightningLevel or nBuffLevel is at or above m_SkillRequirements[i] and not equal to 6. That blanks every frame once a line reaches 6. I will drop the != 6 term so a maxed line lights all the frames it has met. Whether other code relies on level 6 blanking these frames still needs a look.